Once a mud report's drilling interval is cleared, its mud properties break. Setting DSSG, or anything that resolves the solids-analysis detail record, fails with a null reference. The fluid base is then unknown, so no detail record applies. That case should be handled cleanly: getters return null, and setting DSSG gives an ordinary value error, not a crash.

GetDetail casts the checkpoint's owner to MudReport and then reads mudReport.DrillingInterval without checking the cast. A report with no interval already returns null there. But the DSSG setter calls SetValue straight on whatever GetDetail returns, so with no interval it dereferences null. If the owner chain is ever not a MudReport, GetDetail itself throws. I'll guard both in GetDetail so it returns null in either case, which matches the comment that every adapter getter then returns null.

For the setter, I could skip the write when there is no record. Instead I'll fall back to calling SetValue on the MudProperties object itself, so the value goes through the normal validation path. The test expects an ObjectValueCustomException when DSSG is set on a new checkpoint after the interval link is nulled. The places that create checkpoints or clear detail records by fluid base also read DrillingInterval and need the same guard. The test should check that the existing detail record survives and that a new checkpoint can still be made.